The puzzle tests stop short of what the player actually sees. The first-level win test checks the stored stars and score but not the in-level fill bar or its three star markers, and not the stars the win popup displays. Nothing covers running out of moves: the lose popup, its retry button and its return-to-map button are all untested. The hint test never checks that a hint can finish a level or that the moves it spends are counted in the win popup. I want tests that drive these paths through the game's own controls and assert on what appears on screen.

At present, the first-level test plays level 0, drags the two tutorial lines, waits five seconds, and then checks that the puzzle finished. It also checks three stars in the WinPopup's completion data, the stored stars and score, and two moves used. None of that reaches the visuals. A bug in the GridFillBar, which tracks the puzzle's fill and animates three star markers, would pass. So would a bug in the StarDisplay inside WinPopupControl. The completion data could say three stars while the popup shows some other number.

To cover this, I fetch the GridFillBar after Play and read its private _starAnimators through Scene.Get. After the first drag I run one second. Then I assert three things: the _imageTarget fill amount equals Puzzle.Instance.GetEmptyAmount() to two decimal places, there are exactly three markers, and none has its "Show" bool set yet. After the win, every marker should have "Show" set. I also count the active GameObjects in the popup's _starDisplay._stars and expect three, matching the completion data. I reach private fields by name because this suite already does so everywhere, and adding public accessors only for tests would change the game code.

The lose path has no test at all. I want to play level 0 and run out of moves using Scene.FirstStep six times. Six is the level's AllowedTurns, which I assert again after the retry. Then I call RestartLevel on the LosePopupControl and wait with Scene.ArriveInGameScene. The new GameState must carry LevelData(0, 0, 0) and the same six allowed turns. That catches a retry that drops the level or loads with a changed move budget. I then lose a second time and call MapReturn, after which StateMachine.State must be a MapState. Using the same level for both halves keeps the test short and also shows the retry is a working replay. The one-second wait after the last step probably covers the popup's opening, and that timing may need a check.

The hint test currently runs on level 0. It checks that one held hint is spent, one point is completed, and that with no hints held the store opens. I want it to go further: hints alone should be able to win. For that I switch to level 4, where two animals share one home, so that two hints complete the level. After the store has opened, I set Hints back to 1, hint again, and run five seconds for the walk home. The test is renamed to describe the broader behaviour.

The edge case I care about is that moves made by hints still count. I assert the WinPopup's CompletionData.usedMoves is 2, and that _movesText on WinPopupControl reads "2", so the number the player sees matches the data. The store popup from the earlier step may still be open, so it needs a look whether it blocks the win popup. Scene.Shown<WinPopup>() should tell me.

These tests depend on helpers such as Scene.FirstStep, Scene.ArriveInGameScene and Scene.Shown. Other suites, including the roadblock, social and map tests, are moving the same way, away from hand-built scene objects and toward real states. The new test also uses Array.FindAll, so the file probably needs `using System` if it does not already have it.